Item attributes have no text search. Users cannot look one up by part of its code or name across every kind, which modules, requests and projects are also getting. Validation errors for an item attribute also need to use the current message numbers.

Today the item attribute business class checks a duplicate code, an empty local name and a duplicate name before saving. Two of those checks throw BEException with CodeIsExist and EmptyName, and the surrounding code is moving to a renamed message set. Elsewhere the codes are now CodeExist and things like ParentCanNotBeTheSameItem, so I switch these to CodeExist and NameIsEmpty. The cast to int stays as it is. NameIsExist is left alone. I should still check the BEException enum to confirm it defines both new names, and that nothing else in this class refers to the old ones.

For search, the class only has kind-scoped lists now. Instead of adding a DAO query, I follow the pattern used for maintenance modules and requests and delegate to the generic IndexedObjectServices<ItemAttributeVO>.GetBy(searchText), which matches on code or name for every kind. A test should confirm that partial code and partial name matches both return results, and that attributes of different kinds appear together. It should also confirm that each duplicate or empty case raises the expected message number.